On the bank movement screen, the "next" and "previous" record buttons never move. From any record, asking for the next or previous movement reports nothing found and the screen stays where it is. Users need to step through adjacent movements (by company, branch, bank and sequence) without typing each key by hand, so these two actions should load the neighbouring record when one exists.

Cursors 11 and 12, read through T000D13 and T000D14, are probably the ordered "next" and "previous" queries. After the cursor is positioned, each branch sets RcdFound11 to 1 only when the status is not 101 and all four fetched key columns (A25CMEmpCod, A26CMFilCod, A340CCBcoCod, A393CCMovSeqLc) equal the current ones. A real neighbouring record always differs in at least one of those, so that test can never pass for a different row. RcdFound11 stays 0 and navigation looks like it hit the end. The key values are also never copied from the fetched row, so even a passing check would leave the screen on the old key.

I'll make the end-of-data status the only test. When a row comes back, I copy its four key columns into the A-attributes before setting RcdFound11, so whatever loads the record next uses the new key. I won't keep a partial key match, such as company only, because the ordering and any range limits belong in the cursor queries. Those queries still need a look to confirm they exclude the current row and keep the right order. At the first or last record the status is 101 and RcdFound11 stays 0, as before. Tests should check that next from a middle record lands on the following key, that previous lands on the preceding key, and that both ends report no record.